In the Cmd_SpawnBuild server command, the integer parameter that selects which registered spawn prefab to build is named `obj`. That reads like a GameObject rather than a position in the prefab list. The parameter should have a name that says what it is, so the command is easier to read and maintain. Behaviour must not change.

Cmd_SpawnBuild takes an int called `obj`. It checks that `obj` is within the bounds of NetworkManager.singleton.spawnPrefabs and that the entry there is not null. It then instantiates that prefab at the given position and rotation, spawns it with client authority, and calls Rpc_Rotate. The name `obj` hides that this is an index. A reader can easily mistake it for an object reference, or mix it up with `go`, the instantiated GameObject. I'll rename it to `prefabIndex` and use the new name in the bounds check, the null check and the Instantiate call.

This is a pure rename of a local parameter. The guard logic, the spawn call and the RPC stay exactly the same. Callers pass this argument by position, so no call site needs to change. I should still look for any named-argument calls, though they are unlikely. Since behaviour is unchanged, existing tests and gameplay should pass as before. A quick check that building still works with a valid index is enough, and so is a check that an out-of-range index is still ignored.